The nutrient control grid set-up for the analysis rows needs to build again against the reworked grid field API. The Analysis column must keep its decorator: ingredient analysis values that enzymes influence stay marked yellow, and the marking still refreshes when SelectMaterial changes IsInfluencedByEnzyme. The other nutrient control and production order grids should behave the same way.

Right now the Analysis column calls WithDecorator with two arguments: the IngredientAnalysisDecorator method group and an untyped lambda, x => x.IsInfluencedByEnzyme, as the dependency. Since the grid builder changed, WithDecorator is probably generic over the row type, and that type is probably not tied to the field being configured. If so, the compiler has nothing to infer it from. A method group and an untyped lambda carry no type of their own, so inference fails. The same pattern shows up at the matching call sites for ConsolidatedCompositionRow, for ProductionOrderNutrientControlLotCompositionRow, and at another AnalysisRow site.

I could type the lambda parameter or cast the method group instead. Writing WithDecorator<AnalysisRow> is shorter, reads the same as the other call sites, and states the row type once. The Field_Value column in this file also calls WithDecorator, using a lambda decorator and decoratingFields. I still need to check whether that call infers its type now or also needs the explicit argument. A test should confirm two things: that the Analysis cell still gets the yellow decoration when IsInfluencedByEnzyme is true, and that it redraws when the flag changes.